The simulator connection service exposes a property named MiniumConnectorVersion, a misspelling of "minimum". The typo is part of the public interface, so every caller has to repeat it, and it makes the code harder to search and read. The property should be spelled correctly everywhere it is declared or used. The behaviour must stay the same, including the outdated-FSUIPC warning shown during flight booking.

SimulatorConnectionService fills MiniumConnectorVersion when a connection is made. For FSUIPC it takes the value from fsuipcService.GetMinimumVersionIfOutdated(), and for any other connector type it is null. IsOutdatedConnector is then true for XPUIPC, or whenever that value is non-null. On disconnect the property is cleared together with ConnectionType, ConnectorVersion and IsOutdatedConnector. The misspelling also appears on ISimulatorConnectionService, and FlightBookingViewModel reads it to build the "Please update to version … or later" message. This is a pure rename, so the logic and the null handling stay exactly as they are.

I'm renaming the property to MinimumConnectorVersion on both the interface and the implementation rather than adding a correctly spelled alias next to the old one. Keeping two names would add clutter, and the interface appears to be internal to the app. The compiler will catch every remaining reference to the old name, so I'll rebuild and fix whatever it reports. That probably includes test mocks or fakes of ISimulatorConnectionService, which still need a look. A test should confirm that the property holds the FSUIPC minimum version when the connector is outdated, that it is null otherwise, and that it is cleared on disconnect.